In the NF-e/CT-e maintenance screen, the transport unit grid shows the wrong type and the wrong load-unit count. The type column should show the readable description, for example "Rodoviário Tração". The load-unit count should cover only that transport unit's own load units, not those of every document.

When the grid is filled from plistaUnidTransp, the type column is fed from the tpunidtransp field instead of the description. The transport unit form's UnidTransp class carries the numeric type and a separate description, tpUnidTransp_des, so the grid should read the description. Likewise, when the unit form closes without FECHAR, qtd is taken as listaUnidCarga.Count. But the form hands back the lists it received, with only this unit's load units replaced. So that list probably still holds load units of other documents and units, and the count comes out too high.

I'll filter listaUnidCarga on idMDFe, seq_nfe and the seq_unidtransp of the single returned unit, listaUnidTransp[0], which matches the grid's per-unit meaning. The seal count from listaLacreUnidTransp stays as it is here. It probably also needs a look, since that list may likewise span units. A test should confirm that after confirming one unit with one load unit, the row shows "Rodoviário Tração" and a load-unit count of 1.